The OPML viewer test presses buttons by invoking private handler methods such as btnView_Click by name through reflection. It never goes through the control, so it would still pass if a handler were unhooked from its button, and it breaks whenever a handler is renamed. The test should press the actual View, Select All and Add Feeds controls, the way a user does.

Right now the Raise helper looks up a non-public instance method by its handler name and invokes it with the owner and EventArgs.Empty. That skips the event wiring completely. The test only proves that a method with that name exists and behaves correctly. It does not prove that clicking btnView, cmSelectAll or btnAddFeeds runs it. I want the test to reach the handlers through the controls themselves. The form already exposes them as properties, which the existing Friendly helper reads. For the ToolStripMenuItem cmSelectAll, PerformClick works fine.

Button.PerformClick is the awkward case. It does nothing while the viewer isn't on screen, and this test doesn't show the viewer. The choice is between showing the form or calling the protected OnClick by reflection on Button, which raises Click to whatever handlers are attached. I'll take OnClick and put it in a small Click(owner, buttonName) helper that replaces Raise. That keeps the form hidden and still exercises the wiring. The test should still pin down the three child nodes after View. It should also pin down that the tree gets re-enabled after Add Feeds within the existing wait loop. The other test classes have the same handler-by-name pattern and need the same move to real controls.